In the A/P Deposit advanced search, several header and detail filters use the wrong kind of filter control. The deposit number field gets a plain "begins with" text box. The creditor code field gets a free-text range. The created and last-modified user fields use a control meant for a different purpose, and the two timestamps use a long date range. The payment method field offers company bank names. Users need each field to offer the picker that matches its data: deposit numbers, creditors, users, date-times and payment methods. That way searches select real values and behave like the other A/R and A/P windows.

Today the deposit search list builds its header fields under alias "A" and its detail fields under alias "B". For the header, DocNo is filtered with FilterControlType.BeginWithText, CreditorCode with TextRange, CreatedUserID and LastModifiedUserID both with CreatedUserID, and CreatedTimeStamp and LastModified with LongDateRange. For the detail, PaymentMethod uses CompanyBankName. These are generic or neighbouring control types, not ones tied to the entity each column holds. So the user types free text or picks from the wrong lookup. The clearest case is a bank-name list for a payment method column.

The cause is that the filter control types are being settled into a set named by entity. Related code is moving to Creditor, Debtor and TaxType in place of CreditorCode, EditTableSearchGrid and CXLTaxType. The deposit search should speak the same vocabulary. I'll map DocNo to FilterControlType.APDeposit, CreditorCode to Creditor, both user columns to User, both timestamps to DateTime, and PaymentMethod to PaymentMethod. I'll leave DocDate on DateRange and all the TextSearch, NumberSearch, MemoSearch and BooleanSearch entries as they are. Those are already right for their columns.

I could fix only the payment method mismatch and leave the other entries on the generic types. But it is better to make the whole deposit search consistent at once with the entity-named types the other windows now use. Otherwise the deposit window would keep a mix of old and new names. I also won't touch the aliases. The comments say every header filter must stay on "A" and every detail filter on "B", and changing only the control type keeps that rule intact.

Edge cases are mostly about what each new control emits. The DateTime control for the timestamps must still compare against full timestamps. It should not truncate in a way that drops records from the last day of a range. Whether it does still needs a look at the control's SQL building. The User control should produce the same kind of user ID criterion the CreatedUserID type did. The Creditor control's lookup should return creditor codes that match the CreditorCode column. The APDeposit control should list deposit numbers from the deposit document table.

I have to confirm that FilterControlType actually has APDeposit, Creditor, User, DateTime and PaymentMethod members, and that the filter UI knows how to render each one. Saved searches that stored the old control types may need a look too, in case they hold the control type rather than just the column. The same kind of mapping probably applies to the other A/P and A/R search classes, which are moving in the same direction.

A test should build the deposit search list and assert the control type of each filter. DocNo should be APDeposit, CreditorCode should be Creditor, both user columns should be User, both timestamps should be DateTime, and PaymentMethod should be PaymentMethod. The test should also assert that the header filters keep alias "A" and the detail filter keeps "B". Then a later edit can't quietly move a field onto the wrong control or the wrong alias.